The core project's references that start with `Syrovio.Bt.Core...` inside our own namespaces can resolve to the wrong thing. A nested symbol named `Syrovio` gets picked up first, so these lookups fail or become ambiguous. Every such reference, including the configuration parameters of `ApplyConfigurationAsync` and `CommonApplyAsync`, should always bind to the real root namespace, so the project builds reliably.

In this controller class, `ApplyConfigurationAsync` and `CommonApplyAsync` spell their parameter type as `Syrovio.Bt.Core.ControllerCommunication.Controller.Configuration.Configuration`. The code sits inside `Syrovio.Bt.Core.ControllerCommunication.Controllers`, so C# resolves the leading `Syrovio` by searching outward through the enclosing namespaces first. If any enclosing scope or imported context holds a member called `Syrovio`, lookup stops there and the rest of the dotted path fails. Probably the generated XAML code or another file adds such a name; I still need to confirm which. Both the `Configuration` property and the `Configuration` type sit right next to this code, which makes the explicit full path necessary in any case.

I prefer the `global::` alias to a using alias or to renaming types. It pins the lookup to the root without touching any other identifiers. The same fix goes into every file that uses this pattern: using directives, static usings, and base-class clauses such as `BaseView`. A clean build of the whole solution is the real check, and no runtime behaviour changes.